The column-definition calls across the navigation and descriptive table classes pass each column's semantic tag through the `AddColumn` optional parameter, but they name that parameter inconsistently. The document-header views use `ColumnsSemantics:` and the extra-field tables use `columns:`. The parameter is being settled on one name, `columnEquivalent`, which callers must write when they pass it by name. The vNagDokRW descriptor needs to use that name so it still compiles. Every column must keep exactly the same name, SQL type and semantic tag, and the schNagRW join must stay as it is.

The constructor of this class builds the vNagDokRW descriptor on top of the base call with "vNagDokRW", "ID" and an empty string. It registers fifteen columns. Some are plain view columns such as ID, NumerOperacji, DataWystawienia and GUID. Two are dotted names from schNagRW (Symbol, Numer). Three use the table-plus-column form for schNagRW (Waluta, Schemat, IdSchematu). It then adds the join condition between [schNagRW].[ID] and [vNagDokRW].[ID]. Each column carries a `Columns` value that says what it means to the rest of the library: Id, Numer, DataWystawienia, IdFlagi, WaroscNetto, WartoscBrutto, Usuniety, Guid, or Undefined. The value is passed as a named argument, `ColumnsSemantics:`.

The problem is the parameter name, not the data. Other descriptors pass the same kind of value as `ColumnsSemantics:`. The extra-field tables pass it as `columns:` through the overload that takes a boolean before it. The `AddColumn` parameter is moving to the single name `columnEquivalent`. C# binds named arguments by parameter name, so every call site that spells out the old name stops compiling. This file has fifteen such calls, and all of them need the new name.

I could switch these calls to positional arguments and avoid depending on the parameter name at all. But the calls skip over other optional parameters. For the two-string overload, the argument order is also not obvious at a glance. Positional passing would risk binding a `Columns` value to the wrong slot. The named form also documents the intent at each call. So I keep named arguments and only change the name. The sibling descriptors (vNagDokPW, vNagDokPZ and the extra-field tables) get the same treatment so the whole library agrees.

Nothing else in this constructor should move. Column order, SQL types (Int, VarChar, BigInt, DateTime, Float, Decimal, NVarChar) and the join string all stay as they are. I am only renaming the argument, so the existing tag spellings stay too, including `Columns.WaroscNetto`. Every overload used here probably accepts the same parameter name, but I still need to check that in the base class. That includes the four-argument table-plus-column form used for Waluta, Schemat and IdSchematu. I should also search the rest of the project for any leftover `ColumnsSemantics:` or `columns:` named arguments. In the extra-field date table, a comment still says "columns: Columns.Undefined" and probably needs rewording to match.

The first check is that the project builds, which proves no caller still uses an old name. Beyond that, a test should build this descriptor and confirm the semantic mapping is unchanged. ID should resolve to `Columns.Id`, NumerOperacji to `Columns.Numer`, GUID to `Columns.Guid`, and the schNagRW columns to `Columns.Undefined`. The test should also confirm the generated query still contains the schNagRW join.